The bill search on this screen, like many other search and report screens, wraps the global company ID in a conversion to integer before passing it on. The company ID should be passed as an integer as it is. This keeps each search scoped to the current company with less noise.

Right now the search handler builds the date range from the two pickers. It then calls GetBillForSearch with the bill number, type, name, round-off base, dates, Convert.ToInt32(GV.CompanyID), GV.UserID and IsRawMaterial, and binds the result to grdSearch. The same wrapping appears in the other bill, melting, casting, order design, receipt, invoice and fine deposit search calls. The invoice and deposit calls also wrap GV.CompanyYearID. The conversion only makes sense if the global is not already an int. So I want to check the GV declaration and make sure CompanyID and CompanyYearID are integers there. That is probably being settled alongside this.

Once they are integers, I pass GV.CompanyID directly. I change every call site the same way so the calls stay consistent. One thing is lost: Convert.ToInt32 also tolerated a null or a numeric string. I need to check how the login code sets GV.CompanyID. A test should confirm that each search still returns only the current company's records, and that the grid fills the same as before.